The selected date-interval property is spelled `Selectedinterval`, with a lowercase "i". That breaks normal PascalCase and looks inconsistent next to the `selectedInterval` element id. Rename it to `SelectedInterval` across all admin pages, so the bound property reads correctly and searches for it find every use.

Each admin page renders a hidden input with id `selectedInterval` (on one game page it is `selectedIntervalNoTime`). Its value is formatted from `Selectedinterval`. Its onchange binder writes the string back into that same property. The daterange button script fills the input from outside Blazor and is expected to dispatch change. The only problem is the casing of the property name, which is probably declared once on a shared base page. So I'll rename the declaration and every reference together: the session pages, the casinos summary, FreeRounds, GameCompare, the game pages, and the page here. I'll also update the comments that name the property.

I'm not touching the element ids or the script hook. The JavaScript finds the input by id, not by the C# name, so the daterange wiring keeps working. I'll search the whole solution for `Selectedinterval`, including any Razor sources and other files I haven't opened yet. A compile is the main check, because any reference I miss fails to build. A test could still confirm that a change event on the hidden input updates `SelectedInterval`.